Several files refer to the payment method enum by its bare name, PaymentMethods, and some also use bare Price and Payment types. These names are ambiguous and likely to break resolution as other namespaces grow. Every such reference should be written unambiguously, with no change in behaviour.

The issued delivery note item declares SourceDocumentPaymentMethod as PaymentMethods, defaulting to PaymentMethods._NA. It implements IIssuedDeliveryNoteItem.SourceDocumentPaymentMethod, so the property type must resolve to the same enum the interface uses. The bare name depends on imports. It is probably ambiguous now that another PaymentMethods, or a clashing Price or Payment type, is reachable, and PaymentInfo already writes Payments.PaymentMethods in its declared type. I qualify it as Payments.PaymentMethods in both the type and the default. I prefer this to an import alias because it keeps each reference explicit and matches how the related files are being fixed.

The same qualification goes into the delivery note base PaymentMethod, Order's params, constructor and defaulting logic, and PaymentInfo's Select Case branches. Price becomes Prices.Product.Price, Payment.Status becomes Entities.PayoutGateway.Payment.Status, and GetAmount's parameter becomes Documents.PriceLevels. A build of the whole solution is the main test. Serialization and interface binding should still see the same enum values, such as _NA.